The assay-note detail queries still use the old snake_case column properties of the detail entity. That entity now uses the standard Id and a PascalCase foreign key to its note, so these queries no longer match it. They need to follow the new property names while keeping the same ordering and filtering.

Two queries read from _elevChangedPartsAssayDetailRepository. One returns every detail ordered by ascending id_elev_changed_parts_assay_note_detail. The other filters on id_elev_changed_parts_assay_note and orders by detail id descending, so one note's newest lines come first. The detail entity is probably being moved onto the platform's base entity convention, with the key becoming Id and the note reference becoming ElevChangedPartsAssayNoteId. If so, these LINQ expressions will not compile against it. I'm only swapping the property names. Adding an alias property on the entity would keep two names for one column, so I'm not doing that. The sort directions and the note filter stay exactly as they are.

Other things have to follow: the entity class itself, its data mapping or migration for the column names, and any other service, factory or view that reads the old properties. Those still need a look. A test should seed details across two notes and check three things. The full list comes back in ascending Id order. The per-note list holds only that note's lines, in descending Id order. An unknown note id returns an empty list.